The `SdcISOOrientationConstraint__Ref` type breaks the Equals/GetHashCode contract. Two references that compare equal can hash differently when their prefixes differ, so they end up in different slots in dictionaries and hash sets. Equal references should always produce the same hash.

Right now `Equals` compares only `GuidString`, which the doc comment describes as the text after the last colon. `GetHashCode` hashes `AsString`, the whole string including its prefix. Two values with the same guid part but different prefixes are therefore equal but probably hash differently. A `HashSet` or a dictionary keyed on these refs would then treat equal keys as distinct or fail to find them. The existing comment even admits the mismatch.

The fix is to hash `GuidString`, the same thing equality compares. The other way round, making equality prefix-aware, would change which values count as equal and could break callers who rely on prefix-insensitive matching. So I adjust the hash, not the equality. I also update the comment to say the hash now follows equality. A test should build two refs with different prefixes and the same trailing guid, assert they are equal with equal hashes, and check that a `HashSet` holds only one of them.